Choosing Yes at the "Save changes ?" prompt and then cancelling the Save As dialog still discards the sketch: the window closes, or the other action that asked goes ahead, and the unsaved text is lost. A cancelled save should keep the sketch, as Cancel does. Export has a similar leak: backing out at the folder dialog, a failed build or declining to overwrite leaves the export name set, so later plain builds still get it. Running the sketch should also always unload its application domain, even when the run fails.

In the four places that ask "Save changes ?" (MainForm_Closing and three other handlers), the code calls uiSaveMenuItem_Click on Yes and stops only on Cancel. After Yes it never checks whether the save happened. As the new comment will note, a cancelled Save As leaves fileChanged set. The code ignores that, so the handler carries on as if the save worked. MainForm_Closing leaves e.Cancel false and the form closes. The other three go on with whatever replaces or discards the current text. Choosing Yes is a request to keep the work, so this is the worst way to fail.

My fix is to read fileChanged right after the save. If the answer was Cancel, or it was Yes and fileChanged is still true, I stop: return in the three handlers and set e.Cancel in MainForm_Closing. I could make uiSaveMenuItem_Click return a bool, but it is an event handler with a fixed signature and other code probably calls it as one. fileChanged already carries the answer, so checking it changes nothing about how saving works. It also covers a save that fails for some other reason without clearing the flag. The condition mixes && and ||. C# binds && tighter, so it reads as Cancel or (Yes and still changed), which is what I want. The summary on MainForm_Closing also needs to say that Yes with a cancelled Save As keeps the form open.

In the export handler, nameExport is set before the folder dialog and cleared only after p.Export succeeds. It has to stay set during Build, because Build passes it to the parser. Any early return leaves it set: a cancelled folder dialog, a failed build, or No to overwriting an existing folder. After that, every plain build passes the stale export name to the parser. I will clear nameExport before each of those three returns. The earlier return for an empty nameExport needs nothing. Wrapping the handler in try/finally would cover exceptions too. But I don't want to change how errors from Export or Directory.Delete reach the user right now, so I keep the change to explicit clears and update the comment to say they happen on every return.

The run path creates an AppDomain, calls ExecuteAssembly on DotNetProcessing.Canvas.exe and then unloads it. If the sketch throws, the unload is skipped and the domain stays loaded for the life of the editor. Every failed run adds another. Putting the unload in a finally block fixes this, and the exception still reaches the caller as before.

I don't expect other files to need changes for the prompt logic. To drive the modal dialogs, the test needs a helper that answers each modal form in turn. I'll put a timer on the UI thread that sets DialogResult on the last visible modal form.

The test should open an example, start a new sketch and type some text. Choosing Save and cancelling should leave the example file on disk unchanged. Closing the form with Yes, then Cancel at the Save As, should leave the form visible with the typed text still in it. The export and AppDomain fixes are harder to reach in a UI test. For export, I could at least check that cancelling the folder dialog clears the name before the next build, if the parser input can be observed.